The hunt and boss-fight tests and the match tests each keep their own private copies of the same helpers: drawing and firing the bow until the cross turns red, waiting until the match scene is loaded with the local player in it, and sending a protocol message then reading its reply. The copies have already drifted apart: only the match tests can fire the special arrow. They also reach into UI components by hand where the shared play harness has readable checks. I want one shared version of each helper used by every test file, so a fix to shooting or loading lands everywhere at once.

Today the hunt and boss tests define a Charge path constant, a static Ask that sends on a Link and then reads the reply, a static Loaded predicate for the Game scene, and a static Shoot that holds the charge bar, slides, waits past Time.time plus 1.2 seconds for the aim cross to go red, and releases. The match tests carry their own Charge constant and a Shoot that takes a skill flag, so it can hold the arrow frame and slide twice for the special arrow. They also spell out the same load condition inline. Link itself repeats the send-then-read pair in Enter and Player. It is the same logic in three places, and the two Shoot versions already differ.

The natural home for each piece follows from what it acts on. Shooting drives the UI through the play harness's Run and Until, so it belongs on Play as an instance method, and I take the richer match version with the optional skill flag. That way the hunt and boss callers just call play.Shoot() and the match callers call play.Shoot(true). The loaded check reads only global state (Boot.Scene and Game.Instance), so it can be a static on Play named InMatch. It can be passed straight into Until as a method group, as Loaded was. Inside Play I have to qualify Boot as global::Boot, because the name may clash with something in Play's scope. The request/reply pair is a property of the connection, so it becomes Link.Ask. Once it lives there, Enter and Player can use it too, and the boss test's one open-coded Send and Read of UserMessage.Shoot collapses into a single Ask.

I could have kept a shared static helper class for tests instead. Hanging these on Play and Link reads better at the call sites, though, and those types already own Until, Run, Send and Read. That keeps the helpers next to the primitives they wrap.

While I'm in the hunt and boss file, I'll also swap the raw Commands.Find(...) != null checks for play.Active. The hand-written GetComponent<UILabel>().text comparisons become play.Shows. Two places used play.Look().Contains on a "path: text" line, the dialogue text and the second score popup, and those become Shows too. The negated check on the scroll becomes !play.Active. This drops the file's need for UnityEngine, since Time and Color are now used only inside Play.Shoot, so that using goes away. I should make sure Active really means "found" in the same sense as Find != null. The existing Active body returns exactly that, so the semantics hold. I keep the one ScoreText(Clone) line that still checks Look() as it was, because it asserts on a snapshot rather than waiting.

Edge cases: the skill path slides one extra time before the normal slide. Non-skill callers must get exactly the old single slide, and the default false gives them that. The old hunt and boss Shoot asserted on the hold's result the way the match one did. Both versions did assert an empty reply from Run on hold, so behaviour matches. For Ask, the reply read stays Read(reply), which skips other ids as before.

No new tests are needed. The existing hunt, boss and match tests must still pass unchanged in behaviour. They pin down that shooting lands hits on the nut, the boss and the bot, including the special arrow's use counts. They also check that loading is detected before anything touches Game.Instance, and that the protocol-level boss phase and slice checks still get the right replies through Ask.